Two tests in the DrateNor test class each work out the path of the add-in's per-user log file and delete it before running, using the same inline lines. The duplication makes the tests harder to read and means any change to where the log lives has to be made in several places. The log-reset step should be written once and shared by every test that checks the log.

Today both DrateNorStopsBeforeTheViewsWhenAScheduleNameIsTaken and CleanDeletesTheOldSharedParametersAndKeepsProjectParameters build the log path the same way. They combine the directory of Utilities.AppPath with "Resources" and the current user name plus ".log", then call File.Delete on it so later assertions read only what this run wrote. That rule probably mirrors where Utilities.SaveToLog writes. It is copied verbatim, so if the logging location changes, each test has to be found and edited, and a missed one would read a stale or missing file.

I'll pull this into a small private static helper beside the existing Run helper. It deletes the file and returns the path, so each call site shrinks to one assignment and keeps its local `log` variable. Returning the path, rather than only deleting, keeps the later reads of `log` in both tests unchanged. File.Delete does not throw when the file is absent, so a first run with no log behaves as it does now. Behaviour stays identical, and no production code changes. The two existing tests passing as before is the check that matters, and any future log-reading test should call the helper rather than rebuild the path.